The datasheet tests do not check much of what a datasheet should carry. They never give the manufacturer a logo, so nobody notices if a logo fails to appear or breaks the layout. They also do not check the title, the light-distribution caption or the closing disclaimer, so those can go missing unseen. The tests also lean on helpers that belong to a different test class. I want the datasheet tests to stand on their own, to supply a real logo, and to confirm that the first page shows every part a customer expects.

Today the `Datasheet` helper builds a `PdfManufacturerInfo` with name, address, mail, phone and URL but no `PdfLogo`. It hands `PdfCreator` a logger borrowed from `PdfDocumentTests.NoLogger` and reads the result back with `PdfDocumentTests.Read`. The cuboid test then asserts a list of strings plus 2 images. The emergency-only test asserts 1 image. So the logo path in the creator is never exercised, and this class only compiles as long as the other test class keeps those two members in that shape.

I give this class its own do-nothing `ILogger`, which only needs `Log(LogLevel, string?, Exception?)`. I also read the PDF inline with PdfPig, aliased as `PigDocument` so it does not collide with the `PdfDocument` namespaces already imported. I take page 1, join its words with spaces and count its images, which mirrors what the tuple `(Text, Images)` already means to the callers. I could keep calling the shared helpers, but a tiny logger and a few lines of PdfPig are cheaper than coupling two test classes. The other class may well change alongside this one.

For the logo I would rather not check in a binary fixture. I draw a 4×3 bitmap with SkiaSharp, fill it green, encode it as PNG and pass it as Base64. I deliberately use `Base64FormattingOptions.InsertLineBreaks`, because a logo pasted from configuration will often be wrapped. The creator's decoding probably has to tolerate that, and this is the edge case I want the test to cover. The image is tiny but a valid PNG, so it also shows the creator does not assume a minimum size.

The expectations grow in the cuboid test. It now also expects "Datasheet", "Light distribution" and "subject to change.", so the header, the chart caption and the footer disclaimer are all pinned. The image count goes from 2 to 3, and I note in a comment that these are the logo, the article picture and the chart. In the emergency-lighting test the count goes from 1 to 2, because the logo now appears there as well. That test still checks "Paneele" and the emergency suffix on the lamp text.

Only page 1 is read, and that assumes the whole datasheet fits on one page. If the logo ever pushed content onto a second page, the footer assertion would fail, and that failure is what I want. Matching on words joined with single spaces means multi-word expectations like "600x300x60 mm" or "1 Light Street" only match if PdfPig splits them into the same words in order. The existing phrases already rely on this, so the new ones follow the same pattern.

The tests should pin down four things. The logo is actually drawn, which shows up as one extra image in both tests. A line-wrapped Base64 logo is accepted. The title, caption and disclaimer texts are present. And the creator is still given a font, "DejaVu Sans", so the text extraction stays stable on machines without the default font.